The three local-database template helpers in Manager still throw NotImplementedException (marked "#5"). Any code that locates the template, checks that it exists, or reads the local database schema from it fails. The template is the schema workbook: one sheet per table, column names in row 1, types in row 2. It lives in the edition's local database folder. These helpers need to work so the program can find the template there, tell whether it has been downloaded, and know each table's column names.

Today Complete_tamplates_db_folder_path, Local_db_tamplates_is_exit and Get_database_column_names_from_xlsx all throw. Because of that, Local_db_template_file_full_path and Local_db_schema_list are never filled. The template belongs in the edition's local database folder, which I take from Local_sql_server_path.Dns_path. So the folder helper returns that path without a trailing backslash. It also completes Local_db_template_file_full_path by appending a backslash and the file name. I'm adding a LOCAL_DB_TAMPLATE_FILE_NAME constant, "Local DB Tamplate.xlsx", next to the existing zip-name constants, so the name is defined in one place. The existence check becomes a File.Exists call on folder plus that name.

For reading the schema I use ClosedXML. The template is a single workbook with a sheet per table, so I map each sheet name to the strings of the cells used in row 1. The keys are the table names without brackets, and the workbook is disposed afterwards. Using CellsUsed means an empty header cell in the middle is skipped rather than kept as an empty string. That matches a schema where headers are contiguous. Duplicate sheet names can't occur in Excel, so ToDictionary is fine. Row 2, the types, is deliberately left out because only the column names are needed here.

I also update the XlsxTablesType doc comment. It still describes each table as its own xlsx file, but a table is now a sheet of its database's workbook. A test should check three things: the path that is built, true and false from the existence check, and that a small workbook yields the expected sheet names and ordered header lists.